Closing a menu while a pause panel is still open brings back play. If the menu type is "HUD", CheckResumeGame sets time back to GameSpeed even though a pause panel is still on screen. The game should stay stopped while any pause panel remains open, so waves don't run behind it.

Today CheckResumeGame looks only at MainMenuView.CurrentMenuType. When it reads "HUD", Time.timeScale goes to GameSpeed. Otherwise it goes to 0. The trouble is that the menu type can be "HUD" while a pause panel is still stacked. Closing one panel can then resume the game under another one that should keep it paused. The menu type alone does not say whether something is still pausing play. StackDisplayPanel does.

So I will also require that no entry in StackDisplayPanel is a BasePausePanelView. I am checking by type, not by a list of panel names, so any pause panel counts. The music volume path still depends on timeScale being above zero. That means volume stays at 0.5 until the last pause panel is gone, which is what I want.

The select-map callers are being reordered to Show before Init. That probably matters because the stack now decides resume. I should check that Show pushes the panel onto StackDisplayPanel.

Tests should check that after retrying a lost wave timeScale is 1, and that it stays 0 while a pause panel remains open.